Automatic settlement of bank-tender invoices runs even when no cash register is logged in. The payments are meant to go through the logged register, so without one the invoices should stay open and be settled later, once a register is logged in.

Today the automatic settlement method builds a date limit (the settlement date or today, plus one day), creates a LiquidacaoDepositoService and opens a ZalroLixEntities context. From there it settles each eligible invoice through a deposit dated on its due date, and it does this whether or not ConfiguracaoOperador.CaixaLogado is set. The deposits are supposed to move through the logged register, so running without one probably either fails partway or records payments with no register attached.

The simplest fix is to return the empty liquidadas list right away when CaixaLogado is null. That happens before the service or the database context is created. I prefer this to checking per invoice inside the loop, because the condition does not depend on the invoice, and returning early means nothing is partially settled. Callers already handle an empty list, and the invoices stay open for a later run. I'll also update the class summary so it states this. A test should pin down that with no logged register nothing is settled and the result is empty, and that with one logged the behaviour is unchanged.